When a main-story scenario comes from the server, the finish record sent at the end is always rebuilt from the scenario the player started with. That can overwrite the ID and route of the scenario that was actually converted and played. Finish records for server scenarios should reflect the played scenario, while main-story scenarios read from a folder or Resources should still use the starting scenario.

Right now, after the scenario text is obtained, the code builds `NBPTMainSystem.scenarioFinish_Post` from `scenarioStart` (its `scenarioID` and `routeChoice`). It does this whenever the play is neither a side story nor an event story and `scenarioStart` is set. It makes no distinction by where the text came from. The server conversion path now builds its own finish record from `sd.scenarioID` and `sd.routeChoice` for every converted scenario. So the load code can probably replace that record with the start-scenario values, depending on the order the two run in. That ordering is worth confirming.

I want to keep the start-scenario rule only for text read from a file or Resources. I'll record whether `scenarioText` was already non-null just before the `scenarioText == null` fallback branch runs, and add that to the condition. It has to be captured before the fallback fills the text in. Otherwise a server scenario would look like a file load. The side-story, event-story and null-`scenarioStart` checks stay as they are.

A test should cover three cases. A converted server scenario keeps `sd`'s ID and route. A main-story scenario loaded from file gets `scenarioStart`'s values. Side and event stories are not given a record from `scenarioStart`.